The CNAB 400 remittance file for Banco Inter comes out with numeric fields padded on the wrong side. In the detail record, a short "nosso número" or payer CPF/CNPJ gets its filler zeros on the trailing side, so the value changes: "123" is not "00000000123". The bank reads these as right-aligned numbers, so it can misread the slip or the payer. The nosso número (11 positions) and the payer inscription number (14 positions) should be right-aligned with leading zeros. Field widths and every other field stay as they are.

When the detail line is built, myNosso_Numero and mySacado_Numero_Inscricao both go through Std.Funcoes.Textos.Pegar_Texto_Largura_Fixa with width and '0' as the fill character, but with no side argument. The overload without a side probably fills on the trailing end, which suits text fields filled with blanks but is wrong for numbers. An 11-digit CPF in the 14-position field then gets three zeros at the end, and the bank sees a different number. The BB SISPAG fixes moving numeric fields from Direita to Esquerda suggest that Esquerda is the option that puts zeros before the digits.

The fix is to pass ePegar_Texto_Largura_Fixa_Lado.Esquerda explicitly on these two calls. I won't change the helper's default. Many blank-filled text fields in this record and in other layouts rely on it, so a shared change would shift alignment everywhere. The same explicit side goes into the twin implementation under CNAB.Std.INTER.C400, which has the same two calls. It also goes into the NFe record's invoice number and the trailer's Qtd_Boletos. That trailer field needs a public setter, or it always prints zeros. The NFe record's filler also needs its width corrected from 313 to 302. The two-digit fields built with ToString("00") already have exactly two characters, so they need no side argument.

Values that already fill their width should come out unchanged. I still need to check how the helper treats values that are too long, because that behavior stays as it is. The payer document is expected to be digits only; padding on the left does nothing about dots or dashes. A test should pin "123" to "00000000123" at the nosso número position. It should pin a bare CPF to three leading zeros in the 14-position field, and check that the total length of the detail line does not change.